The meeting authentication mode is compared against inconsistent names throughout the processor. The fingerprint login path checks for Fixed and Free, while other paths use CIU, Manual, Badge and so on. Every login, logout, quorum and vote-setting path should use one consistent set of three modes: fixed seat with self-authentication, fixed seat without authentication, and free seat. That way each path branches on the same meaning.

In the fingerprint login handler, the branch on Dealer.Data.ActiveMeetingIdentifyOption compares against MeetingAuthenticationMode.Fixed and MeetingAuthenticationMode.Free. For the fixed case it calls ValidFingerprintInFixSeatAuthenticationSelfMod and always republishes the voting-right count. For the free case it republishes the count only when ValidFingerprintInFreeSeatMod returns true. The badge, delegate-id and logout handlers each use their own spellings of the same concepts, so what each mode means depends on which handler you read.

I am settling on three names: FixedSeatAuthenticateSelf, FixedSeatNoAuthentication and FreeSeat. Here that means swapping Fixed for FixedSeatAuthenticateSelf and Free for FreeSeat. The branch bodies stay as they are, because the called methods already state which mode they serve. The keypad, badge and delegate-id handlers, the logout switch, the quorum selection, the voting-right count switch and both VoteSettings tables need the same renames. Any remaining uses of the old names still need a look. A test should confirm that fingerprint login in FixedSeatAuthenticateSelf always notifies the voting-right count, and that in FreeSeat it notifies only when validation succeeds.